The Settings area controllers sit on the shared controller base, but they have no common way to reach the service-control and filter-rule services. They also cannot ask whether the installed edition is the standalone proxy, re-render a partial form with its validation errors for a script caller, or reject user names the directory doesn't know. Each settings page would have to repeat that work. The base should offer these once, so every settings page behaves the same.

Today the base controller ends with the mapping of child items into view models. It holds no injected WebMonServiceControllerService or FilterRuleSettingsService, so settings controllers can't use them through the container the way they use other injected services. I'll add both as [Inject] properties next to the existing ones. IsStandaloneVersion just reads LicensingService.GetLicenseInformation().IsStandaloneVersion, so pages can branch on edition without each calling licensing directly. ValidateUsers loops over the given names and adds a ModelState error under the caller's key for each name that NetworkService.ValidateUser rejects. The message is formatted from Resources.Resources.ValidationNOTValidUser, so one bad name gives one error. An empty list adds nothing.

For the script path, RenderRazorViewToString sets ViewData.Model and finds the partial through ViewEngines.Engines. It renders the partial with the controller's own ViewData and TempData, so ModelState errors come back in the HTML, and then releases the view. I'm keeping it on the base rather than in a helper because it needs ControllerContext and ViewData. If the partial isn't found, viewResult.View is null, and that will throw. That is acceptable for a fixed view name. Tests should register a rendering view engine, as the new settings tests do, and check that errors appear in the rendered output. They should also check that unknown directory users each produce an error and known ones produce none.